Saving rows to APP_REVIEWPOLICYASSIGNMENT does not reliably fill the server audit columns. The insert path declares its server parameters under one spelling and assigns values under another. As a result, USERSERVER and CREATESERVER can be left empty, or the save can fail, depending on how parameter names are matched. I want a row that is inserted, read back and updated to carry the user server and create server of the data source, just like the code and date columns, so the audit trail is complete.

The insert parameter setup declares "P_UserServer" and "P_CreateServer" with mixed case. The value-setting code then writes to "P_USERSERVER" and "P_CREATESERVER" in upper case. The code and date parameters use one spelling in both places, and only the two server parameters drift. If MDataAccesLayer.SetParameterValue looks names up case-sensitively, which I still need to confirm, the server values never reach the declared parameters. The row then lands with empty server columns, or the call throws.

I could fix each pair from either side, but I want each final name to match the placeholder in the SQL text. For the user server, I keep the declared "P_UserServer" and change the setter to that spelling. For the create server, I change the declaration to "P_CREATESERVER" so it matches its setter. I need to check that the insert statement's placeholders use exactly these two spellings. Otherwise the Oracle binding will still fail. I also add a using alias for VisualBasic pointing at SELRIREN.CRETA.Utils.CommonUtils.VisualBasic. It probably resolves an ambiguous name that code elsewhere in this file relies on; I should confirm which reference needs it.

The update path, and any other DAL classes built from the same template, probably deserve the same check for mismatched parameter spellings. A test should insert two rows, read them back, and look rows up by SUID. It should then save a change to Deactivated and re-read one row by SUID. Finally it should assert that ActiveFrom survives the round trip and that USERSERVER is not empty.